The ZWUA-against-RIA termination date rule gives wrong results. It compares each ZWUA termination date against every RIA in the database, including RIAs from other packages and for other people. A ZWUA can therefore pass early because some unrelated RIA has the same date. It can also be flagged because some unrelated RIA has a different date. The rule should compare a ZWUA only with RIA documents for the same person in the same package. Only then does the pass or error outcome reflect what the submitted package actually says.

Both queries in this rule select from ZUSZWUA A, DOKUMENT B, KEDU C and ZUSRIA E. A is tied through B to the package identified by l_sGuidKedu, but E is tied to nothing. The only condition touching E is the date comparison, A.V_1 = E.IV_1 in the first pass and A.V_1 != E.IV_1 in the second. So every ZWUA row in the package is paired with every RIA row in the table, whatever package or person the RIA belongs to. The IV_2 cutoff against l_sDataOd applies only to A, so it does not narrow E either.

The first pass can pass the whole rule early, so this unbounded pairing matters. Any RIA anywhere whose IV_1 happens to equal a ZWUA's V_1 is enough to pass. The second pass has the opposite problem. Almost any ZWUA will differ from at least one of the many unrelated RIA rows, so it finds a mismatch and records the error for the first title code. Which of these wins depends on the order of the passes and on what else is in the database, not on the package being checked.

I need to constrain E in both queries the same way. First, E's document must belong to the same package. That needs a second alias of DOKUMENT, which I'll call F, joined on E.GUIDDOKUMENT, with F.GUIDKEDU equal to C.GUIDKEDU. I can't reuse B, because B is the ZWUA's own document row and the RIA is a different document. Second, the RIA must be for the same person as the ZWUA. I'll match ID_PL_DRAMERO and ID_UB_DRAMERO between A and E. What those columns hold exactly is unclear to me, but they probably identify the payer and the insured person. An EXISTS subquery would express this too. I'm staying with the implicit-join style the surrounding queries already use so the two passes read alike and the rest of the rule's handling of the result rows stays as it is.

Some edge cases. With the joins in place, a ZWUA for which the package has no RIA for that person produces no row in either pass. I still need to look at what the rule does after the second pass when neither pass returns anything, to confirm that outcome is intended. If a person has several RIAs in the package, a ZWUA can match one and differ from another. The first pass runs first and can pass the rule early, so the matching case still takes precedence. Rows with a NULL in either person column won't join, because NULL never equals anything. A NULL V_1 is excluded from the second pass anyway, since the != comparison isn't true for NULL.

Nothing else in the file should need to change. The SELECT lists, the TYP value and the IV_1_1 title code alias stay the same, so the code reading l_dtbListaZWUA is unaffected. The explanatory comment on the first pass should now say it compares against a RIA of the same person in this package.

A test should build a package containing a ZWUA and a RIA for the same person with equal dates, and confirm the rule passes. A RIA with an equal date that belongs to another package, or to another person in the same package, must not make it pass. A RIA with a different date that belongs to another package or another person must not trigger the error. A same-person RIA in the package with a different date should still trigger the error.